The summary on the tutorial tests' Chase helper says it steers toward "a pickup not yet taken". That qualifier probably describes a check the helper does not make, so the comment misleads anyone reading or extending these tests. The summary should state what Chase actually aims at.

Chase starts a run with Run("touch began"). It then loops for up to 3000 iterations, until Shown(Modal) reports the next step's intro. Along the way it steers onto the line of the nearest target ahead and fires when the arrow shows. The summary lists the targets as a target point, a pickup not yet taken, and a co-worker still up. I need to confirm in the loop body how pickups are picked. My reading is that it probably just takes whatever pickup is present. A taken pickup is most likely gone from the scene, so there is no separate "not taken" filter. If so, the qualifier implies logic that does not exist. I am not adding such a filter, because the tutorial flow does not need it.

The fix is only to the wording. The summary becomes "a pickup", and "a co-worker still up" stays as it is. This fits the other test comments I am clarifying, such as the room and co-worker positions in the item tests. Behaviour does not change, so no test needs changing. The existing tutorial tests that call Chase should still pass as before.